The Sorensen supply driver sends its setpoint and measurement queries as hardcoded SCPI strings, while the matching set commands use the configurable command fields. If a model's command set differs from the default, sets and queries go to different commands. Queries should follow the same configured command names so that each set and its readback stay consistent.

The voltage setter writes with the cmdSourceVoltage field and then reads back with the literal "SOUR:VOLT?". The current setter does the same with cmdSourceCurrent and "SOUR:CURR?". The two measure methods send literal "MEAS:VOLT?" and "MEAS:CURR?", even though cmdMeasureVoltage and cmdMeasureCurrent exist. So anything that changes those fields only changes half of each exchange, and the readback check could query a command the unit does not use. I'll build each query from the same field as its set command by adding "?", keeping the "\r" terminator. That matches the existing set pattern. A separate set of query fields would only add ways for the two to drift apart.

This assumes every configured command has a query form made by adding "?" directly, with no space. That holds for standard SCPI headers. I should still check where these fields get their values. If they hold a trailing space or a parameter, the queries would break. A test with a fake transport should confirm that the default fields produce exactly the old query strings and that overridden fields reach the query as well.